The eclipse search for a place cannot be used yet: building it with a date range and a position just throws. It should find the solar and lunar eclipses within the given local-time range. Every time it reports should be in the local time of the place searched, so users can compare results directly with the range they entered. The documentation on the solar global, solar local and lunar eclipse time fields currently says these values are in Ephemeris Time. That no longer matches and would mislead anyone reading results, so it needs to be corrected.

Three classes in this file hold the timings of an eclipse as AstroDate fields: SolEclipseGlobalTimes, SolEclipseLocalTimes and MoonEclipseTimes. Some fields are always present, such as maximum, begin and end, and the penumbral phase on the Moon. Others are nullable because they only exist for some eclipse types, such as totality, the center line and the second and third contacts. Every one of them is documented as "Returned in Ephemeris Time". So far nothing fills them: the search constructor ends in NotImplementedException, so that wording was never checked against real output.

I am now writing that constructor. The caller supplies the range in local time at the place. I convert its ends to UT through the position's GetUTCDate, because the ephemeris library searches and answers in UT Julian days. Each time the library returns then goes back through the position's GetLocalDate before it is stored. The values in these classes are therefore neither Ephemeris Time nor UT. They are local civil time of the search place, and the doc comments must say so. Otherwise anyone reading them would add or subtract delta T, or a zone offset, a second time.

I could store UT, or the ET the comments promise, and let callers convert. I don't want that. The search range is already given in local time, and a result set in a different time scale from its own query invites errors. The position object that converted the range is the natural one to convert the answers, so everything stays in one frame.

One subtlety is worth stating in the wording. The global solar times belong to an eclipse whose maximum may fall far from the place searched. They are still expressed in the search place's local time, not in the time of the point of greatest eclipse. That is why I write "local time of the search place" rather than just "local time". The same phrase goes on every field in all three classes, so the convention reads uniformly. For the optional fields, a raw UT value that is not above zero becomes null instead of a converted date. Probably the library reports zero for a phase that does not occur. So a nullable field here means the phase does not happen; it does not mean an unconverted time. The summaries keep their existing text apart from the time-scale sentence, including the "forth contact" spelling.

Beyond this file, the constructor is the real work, and it carries its own comment about the local range and the UT library. Any other doc text, display code or export that assumed ET for these fields probably needs a look, since it could now shift times twice. The east-positive longitude convention in the library is handled in the constructor and does not touch these classes.

A test should take a well-known solar and lunar eclipse and search a place with a known zone offset over a local range that contains it. It should check that the maximum equals the published UT maximum shifted by that offset, not by delta T. It should also check that totality and center-line fields are null for a partial solar eclipse, and that totality is null for a penumbral or partial lunar eclipse. Finally, an eclipse just outside the range, judged in local time, should be excluded, which pins the boundary to the local frame.